The generated beasts for the play harness don't hold up in a real fight. Fighting any of them through the normal battle setup should let the beast play a full round, and its attack should land on the avatar exactly once, for damage equal to the beast's strength. Today several beasts are wired with missing entity and tile references, some parts sit where they never matter, and every beast has the same inflated stats. Each beast's content needs to be complete and consistent so that a per-beast round test can pass against all of them.

The builder makes each beast prefab in code: bones, cores, scales, barriers, attack zones, an animator controller, and a BeastIdentity. It wires references through the parts' `.entity` and `.tile` members, for example `claw.entity` passed to Zone, `s.tile` for trigger tiles, `core.entity` as the shell's redirect target, and `b.coreBody1.entity` for the snake-like segments. I suspect those members are filled at runtime, probably in Awake, so reading them on a freshly built, unawakened prefab gives null. That would leave attack zones with null attackers and brains with null tiles and limbs, and the attacks would never fire. Reading the components directly with GetComponent<Entity>() and GetComponent<Tile>() gives the real references at build time.

I'll change Zone to take `params Component[]` and map each one to its Entity inside. Call sites can then pass the BeastCore itself, as in `claw` or `b.coreTail`, and no call site has to repeat GetComponent. Making every caller convert would also work, but it adds noise in five places, and one conversion inside Zone is easier to keep right. Where a field is typed as Entity or Tile, such as mainCore, limbs, tailCore and the trigger tile lists, I'll call GetComponent at the spot.

The stats are wrong for the test I want. Every identity is hard-set to strength 2 and defense 2. The test should check that one turn's hit costs the avatar exactly the beast's strength, and it should do so for every brain found by reflection. I'll give Beast<T> a `stats` parameter that defaults to 1 and set `strength = defense = stats`. The growth beast, built with Head, Tail and BeastGrowth, gets 2 so that one beast covers the case where strength isn't 1. The test reads `beast.stats.strength` and doesn't hard-code a number, so this stays correct whatever value I choose.

Some placement is also off. The avatar spawns at (0, -700). I'll move it to (0, -500), in both the doc comment and AvatarSpawnPoints, probably so the avatar sits where the front zones and areas reliably catch it. Exact hit counts depend on where the avatar stands, so the new spot has to work for every beast. The crystal's Spikes barrier at (-1, 1) is on the far side, where shots from below never reach it. I'll move it to (0, -2) so the thorns face the player. The growth beast's tail gets a Tail Guard barrier at (1, -1), and the Nip zone's attacker becomes the Tail core built inline. The redirect shell gets the tag "BeastRedirect". I believe game code finds redirects by that tag, but I still need to confirm that the tag exists in the project's tag list, or setting it will fail.

Other pieces have to match. Game.Start has to clear `Entity.allEntities`, `Avatar.allAvatars` and `Projectile.allProjectiles`, because EngineLoop.Reset drops objects without running OnDisable. Without that, a loop of fights would carry stale entities from one beast into the next. I also need to check that Editor(...) returns something with a settable tag.

The tests should pin down the following. For every BeastBrain subclass, fighting its beast and ending one turn leaves the avatar hurt by exactly `beast.stats.strength`, and the log shows the beast's "Received Beast Turn Resolved Signal". I'll key the assertion on the name so a failure says which beast broke. A targeted test for the rigged boar should check that it plans "Impale Center" from the start, switches to "Swipe Side" with "Turned Around" set after the avatar moves east, and hits once on the following turn.